The results-window test checks the grid-editing and position-validation errors. After it answers an error message box, it reads grid and panel state straight away, before the handler that showed the box has finished. That read can see stale state and make the test flaky. The assertions should only run once the UI action has fully completed.

In ResultsWindowTests, the test raises OnCellEndEdit through Ui.Post and then reads the message text with Ui.Answer. Next it asserts that grid cell (2, 0) has been cleared. The same pattern occurs after Button12.PerformClick reports "End position 5000 out of range for sequence: REC_1", followed by the check that Panel3 is hidden. Answering the box only dismisses the dialog. The posted handler probably still has work to do after the box closes, such as clearing the cell or leaving the panel hidden. If so, the following Ui.Run can race it and observe the state from before that work.

I'll call Ui.Finish right after each of those two Answer calls, before the state assertions. That should wait for the posted action to complete. I still need to confirm that Finish exists on the Ui helper and really blocks until the posted delegate returns. Moving the assertions inside the posted action would tangle them with the modal box, so waiting is cleaner. Answers that are followed directly by another Post probably don't need this.